The companion app's training ride data update now needs a second piece of context besides the training itself. The orchestrated warm-up and cooldown phases have nothing to supply for it. They still need to report their training, so the build stays green and the app keeps getting warm-up and cooldown updates.

Right now, when this controller refreshes the companion app state, it switches on trainingController.State. In WarmUp it calls signalRAppStateProvider.UpdateTrainingRideData with WarmUpTraining. In Cooldown it calls it with CooldownTraining. Both calls pass that single argument. The provider's UpdateTrainingRideData probably gains a second parameter as part of the wider change. If so, these two call sites stop compiling. I still need to check the interface's new signature and what the extra value means. In the warm-up and cooldown phases there is no meaningful value to give, so I pass null explicitly.

I could give the parameter a default value instead, so callers like this one stay unchanged. Writing null at the call site makes it visible that these phases deliberately carry nothing. It also forces every other caller to make the same choice. The provider has to accept null for that argument, which I should confirm. States other than WarmUp and Cooldown still fall through the switch without any call. A test should pin down three things: WarmUp passes WarmUpTraining with null, Cooldown passes CooldownTraining with null, and any other state makes no call.